Drop-downs in our views can only show plain text and value per option. Some selects, such as skill pickers, need options that carry extra data, which those pickers need shown. We need a strongly-typed helper call, usable from views and extensions, that renders such a rich drop-down through its own editor template.

The helper class already wraps EditorFor and, judging from nearby helpers, passes extra data to templates through a RouteValueDictionary filled with TryExtendWith. Standard DropDownListFor flattens every item to text and value, so subclasses of SelectListItem such as SkillSelectListItem lose their extra fields before the view sees them. Rather than writing a new markup builder, I follow the existing pattern: take the expression, an IEnumerable<SelectListItem> (so subclasses pass through untouched), an option label and an optional additionalConfig object, put selectList and optionLabel into the config, and call EditorFor with a "RichDropDownList" template name. The template itself has to exist and cast items to their concrete types.

The edge case is a null additionalConfig. RouteValueDictionary accepts null, but I should check how TryExtendWith treats a key the caller already set, probably leaving it as is. A test should check that the rendered template receives the same item instances, with their subclass types, and that it receives the option label.